The part brush can turn a part and mirror it sideways, but it cannot mirror it top to bottom. Builders who want a part upside down have to work out the right rotation and flip by hand. A flip-vertical key is wanted, like the existing flip key, so the part held can be turned upside down directly.

Today PartBrushState reacts to the rotate keys and to Inputs.Design.FlipX. That key toggles _flipX and sets turned, so the preview is redrawn. A vertical flip has no field of its own: a part's pose is only _rotation plus _flipX. A mirror across a horizontal line therefore has to be expressed in those two values. I could work out the combination by hand, but PartInfo already has MirrorY, which mirroring a group of parts probably uses. So I build a PartInfo from Part, the zero location, _rotation and _flipX, call MirrorY(default), and take back its Rotation and FlipX. That keeps the brush in step with how mirrored placements turn parts, including parts whose symmetry makes the result differ. I set turned as well so the preview refreshes. The class summary should then speak of flip keys, plural.

It still needs a look that Inputs.Design.FlipY exists and is bound to Ctrl+Period. A test should select a thruster, press Ctrl+Period, place it, and check that the placed part has rotation 2.